This DUT driver for the SS family does not yet support three capabilities that the shared driver contract now expects. These are the vernier lookup that also takes instrument state and frequency, turning on the IQ modulator bias, and routing the analog bus to a zero/ground reference. Without them, the calibration and diagnostic code cannot use this instrument the same way it uses the others. The driver should provide all three so those flows work here too.

Today the driver has only the one-argument `Vernier_dBm(string vernier)` override. It has nothing for IQ modulator bias or for zeroing the ABUS. The base contract is growing a three-argument `Vernier_dBm` overload that takes an instrument-state dictionary and a frequency, along with `IQModulatorBiasOn` and `AbusZeroNode`. Sibling drivers are getting matching overrides, so this class needs its own. This instrument's vernier reading probably does not depend on state or frequency. Forwarding the new overload to the existing single-argument version keeps the behaviour identical and avoids duplicating the query logic. For the bias, I write `DIAG:POW:ALC:SEARCH:BIAS ON`. For the ABUS zero, I use the same `diag:bloc:abus "<node>";` form another driver uses, with the "RF: REF_GND" node.

The `Agilent.Etms.DutDrivers.Standalone` using appears unnecessary, so I drop it. I still need to confirm nothing in the file depends on it. Tests should check three things: the three-argument vernier returns the same value as the single-argument call for any state or frequency, each new method sends exactly the expected SCPI string, and the node name's quoting and spacing are preserved.